The character code no longer builds against the current framework. It imports math helpers from a namespace that no longer exists. Separately, the attack controls sit on the P, K and S keys, which are scattered across the keyboard and awkward to press together with the arrow-style movement keys. I want the code to compile against the framework's math helpers again. I also want punch, kick and parry moved to three adjacent keys that sit comfortably under one hand. This applies to both the default player mapping and the alternate player mapping.

CharaBase opens with `using MelbeFen.Math;` and treats it as a namespace. The math helpers now live in a static class, `MelbeFen.Math`, which holds MinMaxFloat, lengthdir_x, getCrossPoint and similar. A using-namespace directive for that class will not resolve, so the import needs to become `using static MelbeFen.Math;`. That form keeps unqualified calls and nested types like MinMaxFloat working without touching every call site. A `Math = MelbeFen.Math` alias would also work, but only if every call gets a `Math.` prefix, and I'd rather not touch the body. The same fix applies to the sibling character files, while the particle files keep their `Math` alias and only point it at `MelbeFen.Math`. Tomoko also needs its `DownState.Non` comparison renamed to `None`, which suggests the enum was renamed; I should check for other `.Non` uses.

For the keys, the logical keys Keyboard.Key.P, K and S serve as punch, kick and parry. Physical keys are bound through mInput.setKey, and in the alternate branch they map to KeyCode.T, Y and U. I'll rename the logical keys to Z, X and C while keeping the physical bindings. The rename has to reach every reader: the bind-escape check that counts any trigger into BindCount, and the per-frame reads of IsKeyPunch, IsKeyKick (isTrig) and IsKeyParry (isOn).

The Keyboard.Key enum probably needs Z, X and C members, which I still need to confirm. The default physical bindings for the other player should also be checked to see whether they change to the Z, X and C keycodes. A test should press each bound key and confirm punch, kick and parry each fire exactly once. It should also confirm that parry keeps working while the key is held, and that any of these keys increments BindCount while bound.